The HRP preview window's link class only registers native change delegates. It gives the view nothing to bind to. The window can't show its current, HRP or normal images, and it can't read or toggle the HRP and loaded-image flags. It also can't tell the model that it is closing, that the monitor profile changed, or that an update check is needed. The link should pass these through to the managed HRP preview presentation model, the same way the sibling preview and settings links are being wired up.

Right now this link class in GALNENIA.ViewModel.Windows does only one job. It hands delegates such as isLoadedImageChangedDelegate_ to NativeModule through function pointers. No property or method reaches a managed model. A managed partial HrpPreviewWindowPresentationModel exists in galnenia.view_model. It stores CurrentImage, HrpImage and NormalImage as object so the model loads no WPF assembly, and it holds IsHRP and IsLoadedImage as bools that raise callbacks through Set. I'll add a private accessor that uses ModelAs<HrpPreviewWindowPresentationModel>(), then forward everything through it. That matches what I'm doing for the LRP preview, CorrectionImageData and CRPSettingData links. The link is the WPF-facing layer, so the cast to BitmapSource belongs here and not in the model. That means importing System.Windows.Media.Imaging and galnenia.view_model.

The image properties are get-only, because the view only displays them. The two flags get setters, since the view toggles them. ClosingWindow, SystemDidChangeMonitorProfile and UpdateCheck just forward to the model. Those model methods currently throw NotImplementedException because that work belongs to the color correction side, so calling them from the view will fail until it lands. A direct cast is fine for null but will throw if the model ever stores something that isn't a BitmapSource. A test should check three things. Each property reads the model's value. Setting IsHRP or IsLoadedImage through the link updates the model and fires its callback. Each method reaches the model, and for now that shows up as NotImplementedException.